The colour button leaks drawing resources. Every paint creates a new pen and brushes, and image attributes when an image is drawn, and never releases them. Every resize replaces the off-screen bitmap and its graphics without releasing the old ones. A long-running form slowly uses up GDI handles. Separately, an ellipse button's corners are only cleared when the bitmap is rebuilt, so stale pixels can show there.

In `DrawButton`, each call assigns fresh `SolidBrush` objects and a pen for the up or down state, plus a text brush. When `m_Image` is drawn, it also makes an `imgAttr`. None of these is disposed, so each paint leaves GDI objects for the finaliser. The bitmap-allocation method replaces `m_bmp` and `m_graphics` whenever the size differs but drops the old pair undisposed. I will dispose `imgAttr` inside the image branch once `DrawImage` is done. I will dispose the pen and both brushes at the end of `DrawButton`. Before reallocating, I will dispose the old graphics and bitmap, guarded on `m_bmp` being non-null so the first allocation still works. Keeping the bitmap cached and only freeing what it replaces seems better than building a new bitmap per paint.

The corner clear for `Shape.Ellipse` currently sits inside the reallocation block. If the shape changes to an ellipse at the same size, or the parent's back colour changes, the corners keep whatever was drawn before. I will move the clear out so it runs on every draw. It still reads `this.Parent.BackColor`, so the parent dependency now applies on every ellipse draw and needs a look. A test should repaint and resize many times without failing, and check that an ellipse's corners match the parent colour after a same-size shape switch.